When an errors pane is disposed, it stays subscribed to the shared template factory's events. A later template switch or errors update then reaches a pane whose window is already gone. Disposed panes should stop receiving these events, so that tests and repeated main windows run cleanly.

The errors pane handles WebTemplateFactory.CurTemplateChanged with WTF_TemplateChanged and ErrorsUpdate with WTF_ErrorsUpdate. These are shared events, so the factory keeps a reference to every pane that ever subscribed. I assume the subscription is made elsewhere in the class with AddHandler, but I still need to confirm that. Nothing ever unsubscribes, so a disposed pane stays alive. It still gets MyTemplate set and errors pushed at controls that no longer exist. That matters now because the tests start and dispose several main windows in one process. The main window gets the same cleanup for its own shared handlers.

The plan is to handle Me.Disposed and call RemoveHandler for both events, pointing at the same methods the AddHandler used. Weak events or checking IsDisposed inside each handler would be more invasive and would leave the reference in place. A test should dispose a main window, raise CurTemplateChanged or ErrorsUpdate, and then check that no exception occurs.